The two token-type descriptors in this file, the barcode one and the page-oriented one next to it, still report their input data type, behaviour, design options and match options using old prefixed names such as XTTIDT_Image, XTTBO_TrainMultiPage, XTTDO_DisallowCloning and XTMO_Positive. The other descriptors in the project are moving to one shared vocabulary for these enums, and these two no longer fit it. Both descriptors should report values from that shared set, with meanings that describe what each token actually does, so that every token type is configured and compared the same way.

Right now the barcode descriptor reports an image input type, a multi-page training behaviour, and design options on both the type and the token that forbid cloning. Its match options combine positive and negative matching, and its doc comment says so. The page-oriented descriptor reports a page input type and the same behaviour and cloning restrictions, with positive matching only. All of these are prefixed, flag-style names. The other descriptors being reworked alongside this file switch to plain names such as Freetext, Fingerprint, Configurable, None, SingleRegion and MultiplePages. The prefixed names here probably no longer line up with the enum members in Config.XToken. I still need to check the enum definitions to confirm whether they would even compile.

I map each value onto the new vocabulary by meaning, not by spelling. A straight rename would carry over concepts the shared set does not describe, such as positive or negative matching and multi-page training. The barcode type takes Image input and GeneratesXTokens, and its match option becomes MultipleRegions, because a barcode can turn up in several places on a document. The page-oriented type takes ImageAttributes input, also GeneratesXTokens, and SinglePage matching. Both DesignOptions properties on each descriptor become None. I rewrite the two doc comments on MatchOptions to match. The barcode comment should say it may be found in several regions. The page-oriented comment should say one page is matched at a time, still contrasting it with the barcode descriptor.

There are behaviour changes to watch. Going from the DisallowCloning options to None drops the explicit cloning restriction. I need to look at whatever reads these options to see whether cloning becomes possible for these tokens, and whether that is acceptable. The barcode match option used to be an OR of two flags and is now a single member. Any code that tests individual bits of MatchOptions, or serialises the value, should be checked. The same goes for callers that compare against the old input-type or behaviour names.

A test should pin down every property of both descriptors: input type, behaviour options, type and token design options, and match options. It should also check that the barcode descriptor reports MultipleRegions while the page-oriented one reports SinglePage, so the contrast the comments describe cannot quietly drift.